The serializer comments for the tutorial arrow's direction use the names Up, Down, Left and Right, but the Direction enum's members are SD_TOP, SD_DOWN, SD_LEFT and SD_RIGHT. The comments should use the real names so readers can match the documented wire values to the code.

In WriteTutorialArrow the direction is written only when instance.direction differs from Direction.SD_TOP. In that case it goes out as field 4 with WireType.Variant. The summary and the inline comment, though, call the default "Up" and describe Down, Left and Right as 2, 3 and 4. None of those names exists on the enum, so a reader has to guess which member is meant. The cause is probably that the documentation drifted from the enum's naming. I'm only fixing the wording. Renaming the enum members to match the comments would change a type that other code depends on, and the comments are the part that is wrong.

The same drift exists in the reader and in the bare Direction writer. The UpdateProjectRequest comments also say Join and Leave where the enum uses Save and Delete. All of these need the same correction so the names agree everywhere. Behaviour does not change, so no new test is strictly required. Still, a round-trip check would pin down what the comment claims: SD_LEFT should encode as field 4 with varint 3, and SD_TOP should be omitted.